When a character moves into a wall built from several colliders (for example two tiles at the same spot), the slide along the wall comes out wrong, because each extra contact corrects the movement again as if the full move were still left. Moving into such a wall should slide or stop exactly as against a single obstacle, with each collider touched still reported.

In CharacterController2D, each hit computes colToMovementAngle as the dot of the hit normal with length * moveDirection, the whole requested movement. With one collider that is fine. When a second contact is processed after the first has already constrained the move, it probably projects the original move again, not what remains of it. That removes the normal component twice and skews the result. The fix is to dot the normal with movDistance - constrainMovDistance, the movement still left after earlier corrections. Once a contact has taken out the normal part, a coplanar second tile then finds nothing left to remove. I want to keep the move in the correction loop and skip any special handling for duplicate colliders.

The test for this gets a harder case. The obstacle becomes two identical CircleCollider2D tiles at the same spot, and the expected final positions stay the same. The angled move still ends at 0.01, 0.19 and the straight move still stops at 0, 0. The reported hit count rises to 2, one per tile. The off-layer case should still pass through at 0.2, 0 with zero hits.